On EEPROM-family panels, the passwords screen now lets people edit users' passwords next to the master password. Saving, though, writes only the master password to the panel, so any user password changed there is silently lost. The users' passwords need to go to the panel together with the master password. Otherwise edits that appear saved never reach the panel.

Today SaveData builds the MASTER_PASSWORD block from the master password alone, using WriteInformationBuilder.WriteOnePassword with NumberOfDigits, and sends it with mem.WriteEEPROM. On this source the users' passwords follow the master password in that region. That makes the fix simple: I append each user's encoded password, in UsersPasswords order, to the master's bytes and send everything as one write. The packet length already comes from data.Length, so it grows with the list. I prefer this to sending a separate write per user. A single write keeps the existing stop-at-first-rejection behaviour intact. The duress, installer and remote writes after it stay the same. I'll note in the doc comment that master now includes the users.

Edge cases: with an empty UsersPasswords the bytes are the same as today. Every user's password is padded to the same NumberOfDigits as the master's, which probably matches how the panel lays them out. I still need to check that the region holds as many users as the source reads, so the write doesn't run past it. A test should edit one user's password on the passwords screen, save, and check that its bytes land right after the master's in panel memory.